GetUserStores currently returns a store's raw thumbnail value as its logoURL, not the normalized URL that StoreDetailHandler returns. A store's logo should come back as the same working image address from both services, and stores without a logo should give an empty value.

In the test class UploadTests, Upload and Fetch are private static helpers. Upload posts a multipart "UploadImage" request to the store handler for a given storePath and parses the JSON reply. Fetch downloads an image by URL and returns its Size. The GetUserStores test lives in another test class. To show that a real logo URL comes back, that test has to upload an image into one store's path and then download what the service returns. I am making both helpers internal so that test can call them. The alternatives are copying the multipart and image-loading code or moving it into Host. Copying would let the two copies drift apart, and moving is more churn than a visibility change.

The test should upload a 30×20 logo for the "Apple" store only. It should then check three things. The first logoURL in GetUserStores equals the logoURL that StoreDetailHandler returns for the same token. Fetching that URL gives a 30×20 image. The other store, "Zebra", which has no upload, gets an empty logoURL.